The wheel of fortune and the radial menu have no test coverage, and both have defects. With seven radial menu items, pointing just short of a full turn selects an item one past the end of the list. With no guns equipped, the wheel needs five coin slots, but the fifth gets no proper coin prize. We want the wheel's whole flow covered: spin, result, claim, refusal messages, the daily cooldown and the blink effect. Every slot should pay exactly what it shows, and the radial menu should pick the right slice anywhere on the circle.

I start with the radial menu in `CircularMotion`. It turns the pointer angle into `CurrentItem` by dividing by `360 / MenuItem`. That is integer division, so with seven items each slice is 51 degrees, and seven slices cover only 357. An angle of 359 then gives index 7, one past the last button. The fix is to divide by `360f / MenuItem`. That gives equal slices of about 51.4 degrees, so 359 lands on index 6. I considered clamping the index instead, but that would leave the last slice wider than the others. Using a float divisor is the honest fix.

In `SampleRotation`, coin slots fill whatever the guns leave, using `coinCount = 5 - guns.Length`, and a `switch (i)` picks the value. When nothing is equipped, `coinCount` is 5. The switch cases run from the lowest value upward, and index 4 probably falls outside them, so the fifth coin slot gets no prize type. I will switch on `i % 4` so the fifth slot starts again at 300. I will update the comment to say so, which keeps the lowest-first order.

For the tests I need a reliable signal that the result is on screen. The wheel's result panel is a faded panel with a `CanvasGroup`, and `blocksRaycasts` is the natural thing to wait on. The fixture creates that panel through `Fade`, which probably leaves `blocksRaycasts` true from the start, and then waiting on it would pass at once. So the fixture needs to set it false right after `ResultPanel` is created. The wheel turning it on then means the result has actually arrived. I should check that the wheel's own code really sets it when it shows the result.

The main flow test equips two guns and checks that the wheel button is white while a spin is available. It opens the wheel, checks that the cow hides, and checks the set of eight sprites. It then clicks spin and checks several things: the rotate sound plays once, `isWofAvailable` drops to 0, and the button goes gray. Once the result is up, it checks that the elapsed time falls in a bounded window. It also checks that the wheel rests at `(targetSlot - 2) * 45` degrees and that the result image is the target slot's sprite.

A shared claim helper pins down payout. From the shown sprite name it works out the expected coins: 1000 for Jackpot and Coin1000, 500 for CoinAndLife, the number in the name for other coin prizes, and none otherwise. It expects one extra life for life prizes and Jackpot, and the category's ammo amount for gun prizes. It also checks that the coin label matches the stored value. A theory then rerolls with `UpdateValues` until each kind other than the Jackpot has been the target. It runs once with five guns and once with none, so the wrapping coin slot is covered. It also asserts that the target stays between 2 and 7 and is never the Jackpot.

Edge cases get their own tests. A second spin while the wheel turns must show "Already rotating!". After claiming, a spin before the cooldown must show "Please come back tomorrow!". Opening the wheel then should not show it, and the timer text should read a few seconds. Once availability returns, the button goes white again. `WOFBlink` should toggle the image around each half second. For the radial menu, a theory covers four and seven items at several angles, including 359 with seven items. It checks that only the chosen slice is highlighted, with slice 0 left white because it is the starting item, and that a mouse press applies the press color.